In the main game scene, two problems come up around destination markers. When a destination is hidden, or during escape, PACMAN, tag-match or coin-attack events, the code touches a minimap point that can be missing, which risks a null reference. Clearing the destination list also leaves the minimap items of Start entries behind. Hidden markers should be handled cleanly, and clearing should leave no stray minimap objects.

In the loop that hides destination markers, a comment already warns that the minimap point may be null. Even so, the code calls SetAsLastSibling and SetActive(false) on minimap_point with no check, so a hidden destination with no minimap entry throws. The fix is to leave point_obj.SetActive(false) as it is and only touch minimap_point when it exists. The warning shows the null case is expected, so skipping it there is the right answer, rather than forcing a minimap point to always be created.

In the cleanup loop, both Start and Final entries are skipped with continue, on the idea that their objects are shared or reused. For Start, that probably holds for the panel but not for its minimap item, which seems to be made per entry and so piles up each time the list is cleared. I'll destroy m_DestinationList[i].item for Start entries, guarded against null, before the continue. I'll leave Final as it is and update the comment to match. A test should check that clearing removes the Start minimap item while the Final objects remain, and that a hidden destination with no minimap point does not throw.